Starting a career race on the first track skips straight to racing in the host build. There is no loading screen with progress and a tip, and no rider line-up with names and countries before the countdown. Players expect the game's usual loading screen and rider introduction before the knock-out starts, and the race test should check that this sequence happens.

Today's knock-out test taps btCareer, btTrack1 and btStart, then waits 9 and takes one screen. It checks that UIPlay/timeValue reads "00:3…". It waits 40 more and checks that UIComplete shows playMethod "KnockOut" and currentPlayerRank "6th". Nothing in between is checked, so the loading and introduction steps before the race are untested, and they probably do not run at all in the host. I want the FakeLoading screen first, with progressTXT climbing and the knock-out tip in its description. After that should come UIBikerShow, listing the riders with the player in slot five and a country name. Only then should the countdown and race run.

I will extend the existing test instead of adding a new one, because the end state stays the same and one run can pin the whole order. I take screens at 0.5 s and at 2 s. Within those first 9 s, the race timer must still read "00:3…" by the third screen. The progress check uses a regex for two digits, 10–99%, so it does not depend on exact timing. "Player" at bikerName5 and "Holland" at countryName tie the show to the seeded rider data. The final rank of 6th must still hold.